When the configured library path already ends in CA or CALibs but carries a trailing slash or backslash, it is not recognized. Another CA folder gets appended. Paths with or without a trailing separator should resolve to the same directory.

Right now the method tests `path.EndsWith("CA")` and `path.EndsWith("CALibs")` on the raw string. A value like "...\CALibs\" fails both checks, so the method falls through to `Path.Combine(path, "CA\\")` and points into a nested CA folder that probably doesn't exist. When the check does pass, `path + Path.DirectorySeparatorChar` only appends. A caller that passes a separator already would get two, but that can't happen today because such a path never reaches that branch.

The fix is to strip both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` from the end before the two `EndsWith` checks, and again before adding the single separator. I'm leaving the combine branch alone, because `Path.Combine` already copes with a trailing separator on its first argument. The suffix match still accepts any name that ends in CA, not only a whole folder named CA, and I'm not changing that behaviour. Tests should cover "X\CA", "X\CA\", "X/CALibs/", and "X\CALibs\\". Each of these should come back with exactly one trailing separator and no extra CA.